Beat 'em up enemies misbehave in two ways. In online play, the list of live heroes they chase can hold the wrong players, because it does not use the players actually found alive. Angled knockback also fails to push the enemy's body. Enemies should chase only live heroes and really fly back when knocked.

When an online game builds the live-player list, the code searches for objects tagged "Player" and checks each one's PlayerController.isDead. It then adds PlayerManager.Instance.playersGO[i] instead of the object it just checked. The comment admits this depends on both lists sharing the same order, and nothing guarantees that. If the orders differ, the list can pick up a dead hero or miss a live one. The fix is to add playersOnlineLiveGO[i] itself. That removes the ordering assumption and the comment that explains it.

Both knockback methods look up a Rigidbody2D on the game object. The enemy's physics body is the rigidBody field, which the test describes as 3D. So the lookup probably finds nothing, and the force is either lost or throws an error. Using rigidBody fixes this and also avoids a GetComponent call. A zero angle still adds no force. A test should call KnockBack(180f, 500), step once, and check that rigidBody.velocity.x is above 1. At 180 degrees, rotating the left vector points it to +x.